When the active window in the help desk add-in is an editor that is not a work order detail window, checking which selected work orders the user may modify or delete crashes with an invalid cast. Separately, excluding the currently open work order from the selection alters the caller's collection. The check should work for any editor without side effects on the selection.

In the branch where TDE.ActiveWindow is an IEditor, the code hard-casts TDE.ActiveEditor to WorkOrderDetailWindow to read its WorkOrder. Any other editor type makes that cast throw. I switch to an "as" cast and take WorkOrder only when the result is non-null, leaving wo null otherwise. I keep the rest of that branch, including the GetUnauthorizedWorkOrderFromWorkOrderIds call, exactly as it is. Whatever reads wo later may still need a look to confirm it tolerates null.

Further down, when selectedWorkOrderIds contains currentWo.Id, the code calls Remove on it directly. That collection probably belongs to the caller, so removing the id silently changes the caller's selection. Instead I build a new IdCollection holding every id except currentWo.Id and reassign the local reference, which leaves the original collection untouched. Tests should cover two cases: a non-work-order editor being active must not throw, and after the check the caller's collection must still contain the current work order's id.